Keyboard buttons on a page have no script action that types the key they stand for. A button should put into the message window the character that matches the modifiers currently held, such as "a" plain or "A" with Shift. Then the one-shot modifiers should be released, so on-screen keyboards behave like real ones.

The action class already has a way to toggle a modifier through context.MainWindow.KeyboardManager, but nothing that turns a key press into text. I want an action that takes a keys string of mappings like "None:a|Shift:A". It reads the held modifier state from the SystemKeyboardManager and picks the mapping whose modifiers equal that state exactly. It then inserts that mapping's text through AtomMessageWindowRef.InsertText. I probably can reuse SystemKeyboardManager.ParseModifierKeys rather than writing a second parser, so the mapping syntax stays the same wherever keys are described.

The match is on equality, not subset. With Shift and Ctrl both held, a mapping with Shift alone must not fire. The loop breaks on the first exact match, and if nothing matches, nothing is inserted. AfterKeyInsert runs in either case, so a latched one-shot modifier never sticks around after a press. The parameter needs ActionParamType.Key and description resource keys added. Tests should cover the exact-match choice, the no-match case and the modifier release.